The helper that fires the session-changed events no longer fits the callback it calls: the audiogram-changed notification now takes the affected sides as a single collection, not as separate arguments. It should keep reporting both ears so listeners still learn that both audiograms changed.

Right now the helper calls `this.callback.AudiogramChanged` with the fitting session id followed by `StrictSide.Left` and `StrictSide.Right` as two separate arguments. The callback's audiogram notification probably now takes the sides as one array, so this call no longer matches. I'll pass `new[] { StrictSide.Left, StrictSide.Right }` instead, keeping Left before Right. I won't add a two-argument overload to the callback, because that would leave two ways to say the same thing. The side types also probably resolve through `Phoenix.Serialize` now, as they do in the connect manager, so this file needs that using too.

The rest of the method stays as it is. The `changedResponses` sideable still shares one `ChangedResponseCurve[]` between both sides, and `ResponseChanged` and `QuestionnaireChanged("Root")` are still called in the same order. Any other callers or implementers of `AudiogramChanged` probably need the same change, and I still need to check them. A test should confirm that the callback receives one array holding exactly Left and Right, in that order, for the right session id.